The probability ellipse for each group is currently drawn as filled polygons only. When ellipses are plotted, each group's ellipse should be rendered as a polygon set that also respects its outline style, so its appearance matches the other plot elements drawn for that group.

Inside the loop over `curves.Runs(plot.ProbEllipse.ID)`, every group k with at least two columns in `groupStats(k)` passes its entry's `LineCount`, `LineBaselines` and `GlyphAdvances`, along with a format from `AxisHelper.SelectFillFormat(k, plot.ProbEllipseFill, plot.ProbEllipse.Line, plot.Symbols)`, to `AxisHelper.FillPolygonPoints`. The format already carries the ellipse line settings from `plot.ProbEllipse.Line`. Going by its name, `FillPolygonPoints` probably only fills, so that line part would be ignored. I want a helper that takes the same arguments and handles the whole polygon set, fill and outline.

The narrowest fix is to change just the called helper and keep the arguments and the `ColumnCount >= 2` guard as they are. I still need to confirm that `AxisHelper.DrawPolygonSet` exists with this exact signature, or add it. Once it exists, `FillPolygonPoints` may have no other callers, which is worth checking. A test should render a group with an ellipse and check two things: the outline is drawn when the line is enabled, and groups with fewer than two columns are still skipped.